After a character fires an energy-ball attack, whether the small shot or the charged ball, or after the charge is released, the character appears to keep owning effect slot 0. Later frames can then dispose or manipulate whatever unrelated effect happens to be in slot 0. Once its charge effect is cleaned up, the character should own no effect at all.

In each of the three cleanup paths, the code disposes `obj.child_ef[num]` when it is owned and sets it to -1. It then unconditionally overwrites the field with 0. Later code checks ownership with `>= 0`, so 0 reads as a live handle to effect slot 0. The next frame that inspects `child_ef` can therefore dispose or move another object's effect. An existing comment even notes this. The fix is to leave the sentinel at -1 everywhere, which matches what the dispose branch already writes.

I could delete the trailing assignment, but then the path where no effect was owned would keep whatever value was already there. Writing -1 unconditionally makes the reset hold on every path, so I prefer that. The stale comment goes away with the bug. In the other file, another move's reset also needs to clear `child_ef` to -1. A test should fire both ball types and cancel a charge, then check that `child_ef` is -1 and that an effect placed in slot 0 survives.